Nurses cannot reliably use the consent program today. When a nurse starts it for a patient's outpatient visit, the form should open under the doctor of that visit, and the doctor's name should appear in the header. A nurse should also be able to reopen a temp-saved draft from the unfinished tab and complete a certified save. Two list tabs also behave badly. The unfinished tab should list temp-saved drafts as soon as it is first shown, without pressing search. The personal set tab should show a favourite added in the search tab even if the set tab was opened earlier.

Every UI test in this suite starts the program with ConsentProgram.SampleCall(), which is a doctor's call: the header label shows 김외과. None of them checks what happens when the caller is a nurse. The nurse flows are what I need to fix, so I want tests that start as a nurse. The simplest way is to take the sample call and change USER_INFO to N001 / 오간호, and PATIENT_INFO to a chosen PTNT_NO and CLN_DEPT. I'd rather do that than write a second call by hand. It keeps every other field the same as the doctor case, so any difference in behaviour comes from the user and the visit. Casting the nested values to Dictionary<string, object> means this file needs System.Collections.Generic.

The first nurse test calls for patient 00012346 in IM and opens the anesthesia form by searching "마취". It checks that the preview is F0004, that the anesthesiaType control exists, that CurrentEndUser.UserNo is D002, and that labelUserNm reads 이내과. This pins down the rule that a nurse's form runs under the visit's doctor and not under the nurse. Those values should match the seed for that visit, but I still need to confirm that in the seed file and in how the program looks up the visit's doctor.

The second nurse test covers the round trip: 00012345 in GS, password entered for N001, a transfusion form filled and temp-saved, reopened by double-clicking the first row of the unfinished tab, then a certified save. The one thing it must show is that the single stored record ends in CERTIFY_CMP. A reopened draft probably reloads its original end user, so the certified save has to accept the nurse's password against a record owned by the doctor. That is the edge case I most expect to break.

The unfinished tab test currently presses btnSearch before reading the grid, which hides the fact that the tab comes up empty when first shown. I will drop that click and rename the test so it says the list fills when the tab is first shown. The fix probably belongs in the tab's first-show handling, not in the test.

The personal set test has the opposite gap. It goes straight to the search tab, so the set tab loads for the first time only after the favourite already exists. I will select the set tab first so it has already loaded. Then the test checks that adding a favourite in the search tab reaches a set list that is already on screen. That means the set tab has to refresh when it is shown again, or when a favourite changes, and not only on its first load.

Other work comes along with this. The harness gains a hidden-window mode and a way to run the window to completion, for the start-failure test that expects exit code 1. One ward print test stops editing the seed through reflection and prints ward 71 instead. Those belong to the sibling test files. In this file, the assertions I need to pin down are the end user and header name under a nurse, the CERTIFY_CMP state, and that both tab lists fill without any extra click.